The test for choosing from an empty message list sets up and shows the Dia_MSG検索 dialog by hand. It repeats what the shared opening helper already does, and differs only in the company code and the title it leaves unset. I want that test to open the dialog the same way the other tests do, so the setup lives in one place.

Right now `Opened` builds a `Dia_MSG検索` and sets its connection string, `AppTitle`, `会社CD` fixed at 1, the optional `有効区分`, and `MSG区分`. Then it shows the dialog. `Choosing_from_an_empty_list_does_nothing` needs a company with no messages, so it uses 9. Because the helper can't take a company code, that test copies the setup inline and silently skips `AppTitle`. The two setups can drift apart, and the empty-list test runs a dialog that is configured slightly differently from what callers do.

I'll give `Opened` an optional `会社CD` parameter that defaults to 1. That keeps every existing call unchanged, and the empty-list test becomes `Opened(Nothing, 9)` inside its `Using` block. A separate helper would just duplicate the setup again. The test now also gets `AppTitle` set. Its assertions should still pin down what they do now: no close events, `確定` false, and the dialog still visible. That relies on company 9 probably still having no rows in the test data.